In the VIN correction vehicle search, clicking a column header in the results grid does not re-sort the rows. Whatever column the user picks, the rows always come back ordered by VIN, and only the direction changes. Users need to sort by unit number, VIN or plate number as the header suggests. Separately, when the fleet type check fails, the search page should show the fleet-type error right away, with the results grid still visible, and go no further.

The grid data action already reads the requested column through _CoreUtil.getSortExpressionsForDataTable, using the page column names UNIT_NO, VIN and PLATE_NO, and falls back to VIN_ID when the column is blank. But it then passes the literal "VIN_ID" to getAllVinCorrectionData, so only sortDirection matters. The comment says as much. The fix is to pass sortField itself. The page names are not the query's names, though: the query uses UNIT_NBR, VIN_ID and PLATE_NBR. So I translate the column before the call.

A small name mapping inside the non-blank branch keeps this local and leaves the service alone. Changing the query to accept page names would spread page naming into the data layer. I chain string replacements. Order is safe for the three known names, because neither UNIT_NBR nor PLATE_NBR contains "VIN". If the helper ever returned something already in query form, such as VIN_ID, the last replacement would turn it into VIN_ID_ID. It only returns page columns, so that should not happen, but it is worth keeping in mind. The blank case still defaults to VIN_ID. I also rewrite the comment so it describes the new behaviour.

In the search action, the fleet-type branch adds IRPFLT117 and builds the search view, but execution then probably carries on and the result may be replaced. I set model.isDisplayGrid to true and return at once. The view holds a reference to the model, so setting the flag after building the view still takes effect.

Tests should check that each sortable column reaches the service under its mapped name, with the right direction. They should check that a blank column gives VIN_ID. And they should check that the fleet-type failure returns the search view with the error and the grid flag set.